The phone-session UI tests wait fixed numbers of seconds after actions: 2.5 s after opening a reader or its configuration, 13 s for a loading error, 1.5 s for EULA navigation, and others. This is slow when the app is quick and flaky when it is slow. The tests should instead wait until the state they are about to assert has actually appeared, up to a sensible cap. They should then run faster and fail less often for timing reasons.

The test session's OpenReader taps the reader row, types the password and taps 2, then sleeps 2.5 s through Wait. Several tests repeat the same "tap 4, wait 2.5, cast Page.BindingContext to ReaderConfigurationViewModel" sequence to reach the configuration screen. Other tests sleep fixed amounts while waiting for toasts, page changes or row reordering. The cause is simply that nothing polls for the outcome. I'll add a condition-based wait that polls in 0.1 s steps for up to 150 steps, about 15 s, and then waits 0.3 s more. The extra wait lets queued main-thread work settle, because a view-model flag can flip before the screen or output catches up. If the condition never holds, the helper just returns, and the test's own asserts report the failure. That keeps the messages meaningful, so I won't throw on timeout.

For OpenReader, the condition is that the page's binding context is no longer a ReaderSettingsViewModel, or that it has HasReaderSettings. This way a wrong password or an error page doesn't stall for the full 15 s. I'm also adding OpenConfiguration, which taps 4, waits for HasReaderConfiguration and returns the view model, so the duplicated sequences collapse into one call. The callers then switch to conditions on Output, Page type, Rows or Screen. Tests that deliberately check that something has not happened yet, such as the firmware timeout's 9 s wait, keep their fixed Wait before the assertion.